The in-game HUD's screenshot button never draws its symbol and cannot be clicked. There is also no way to leave mouse-look and use the pointer on the HUD's buttons while playing. The screenshot button should look and behave like the other HUD buttons. The player also needs a key that switches between looking around with the mouse and pointing at the HUD and the world.

Right now mScreenShotBackButton is built with an alpha and a billboard, and its Clicked handler is wired up. But it is never added to mScreenObjects, so the screen probably never updates or draws it and the click never arrives. Its mScreenShotSymbol is created but not drawn next to mFlySymbol and mHelpSymbol, so the icon is missing too. Registering the button in mScreenObjects is the least invasive fix, because it lets the button go through the same path as the other screen objects rather than needing special handling. Drawing the symbol next to the fly and help symbols keeps the layering the same as theirs.

For the pointer, the key handler already deals with the number keys for material buttons. I'll add a toggle there that flips InputSimplifier.Instance.InputStyle between InputMode.Game and InputMode.Gui when LeftAlt or RightAlt is pressed. Both Alt keys count, and it only fires on press, not release. A test should check that the button is in the screen's objects, that a click on it reaches its handler, and that pressing Alt twice returns to Game mode.